When several translators in the translate service are dirty or need their XML updated, each one is saved under the same file name, "NewTexts.tlx". Every save overwrites the one before, so only the last translator's texts survive. Each dirty translator's output should be kept in its own file so no new texts are lost.

The loop over CombinedTranslateServiceGeneral.Translators adds attributes to each translator's texts. At the end of each pass, if translator.Dirty or xml_file_needs_update is true, it calls tlx_package.WriteXml with a fixed "NewTexts.tlx". With more than one translator needing a save, each write replaces the previous file, so the earlier results are silently lost. The name is the problem, not the save itself.

I'll keep a counter outside the loop and raise it only when a file is about to be written, just before the write. The first write keeps "NewTexts.tlx", so the single-translator case behaves as before. Later writes get "NewTexts1.tlx", "NewTexts2.tlx" and so on. I'm counting writes, not loop iterations, so skipped translators leave no gaps in the numbering. I'd rather not derive the name from translator data, because it's unclear whether any such field is unique or safe to use in a file name. A test should run two dirty translators and check that both files exist with their own contents, and that the single-dirty case still yields only "NewTexts.tlx".